Several names in the service class make the HDD and event-log monitoring code harder to read than it needs to be. The field holding the subscription to the Windows system log has a generic prefix name. The per-bay SMART tracking array has a cryptic name. The SMART tool manager is named as if it were a communications object. The soft-RAID loop counter reads like a type name. One comment also points at a bare line number, which goes stale as the file changes. I want these names and that comment to say what they mean, with no change to behaviour, so future maintenance is less error-prone.

The service class keeps an `EventLog` field called `objEventLog`. The monitoring setup points it at the "system" log on the local machine, turns on `EnableRaisingEvents` and attaches `EventLog_EventWrote`. `StopMonitoringEventLog` detaches the same handler. `DoCheckHddConnection` stores the result of `GetHddInformation` in `wsResult`. `DoCheckHddStatus` builds a `SmartToolManager` called `diskCom`, and uses it for `DoScan` and for reading `driveData[i].sectorSize`. It fills a bool array `isSuccess_A_SMART` to record which bays were seen in the WMI SMART list, and loops over soft-RAID logical drives with a counter named `UserLD`. All of this works. The only trouble is that the names hide what the values are.

Each name has its own problem. `objEventLog` only says that it is an object, not that it watches the system log. `wsResult` hints at a web service, but it is just the success flag of a wrapper call. `diskCom` suggests disk communication, but the type is a SMART tool manager. `isSuccess_A_SMART` is hard to read, and it does not really track "success": the comment above it says it records which bays were seen, and bays whose disk is powered off are still marked. `UserLD` is capitalised like a type or property, which makes the array indexing look like member access. The comment about powered-off disks says they are "counted as seen at 1109". That bare line number no longer matches anything useful. It should name the array instead.

I will rename them to `systemEventLog`, `isSucceeded`, `smartTool`, `smartInfoFound` and `ld`. I will also point the comment at `smartInfoFound`. I am not changing any logic. A broader clean-up is tempting, such as dropping the explicit loop that sets every `smartInfoFound` entry to false (a new bool array already defaults to false), or moving the `-=` to a stored delegate. I am leaving these alone on purpose. Mixing behaviour changes into a rename makes both harder to review. The default-false loop in particular is harmless and reads as intent.

The edge cases are about scope, not runtime behaviour. `objEventLog` is a field with no access modifier, so it is private to the class. Its uses are the field initialiser, the setup block and `StopMonitoringEventLog`. I still need to search the project for any other references, for example a partial class or a designer file, before I rename it. The other names are locals inside their methods. I have to catch every use: `smartTool` appears in the construction, in the `DoScan` call and in the `driveData` access later in the same method. `smartInfoFound` appears in the declaration, the initialising loop, the assignment after a match, and the final loop that logs bays whose SMART information could not be obtained.

Unsubscribing in `StopMonitoringEventLog` still works the same way. It removes a newly built delegate for the same method on the same instance, and delegate equality handles that. Only the field it goes through is renamed. The log messages, such as the "SMART information could not be obtained" notices, stay exactly as they are, so anything that parses the logs is unaffected.

Because nothing changes in behaviour, the main check is that the project compiles and any existing tests for the HDD checks still pass. If there is a test around `DoCheckHddStatus`, it should confirm that a bay missing from the WMI list still produces the "could not be obtained" notice, and that a matched but powered-off bay does not. That is the rule `smartInfoFound` encodes. A quick manual check that starting and stopping the service still attaches and detaches the system-log handler would cover the field rename.